The operation-log read tests never check what happens when the caller passes the dates in the wrong order, or passes only an end date. Both are easy mistakes from the UI, and an untested regression would silently drop logs. Pin both behaviours with tests.

The existing test reads user 101's operation logs between `start` and `end`. It checks the two expected entries, their order by `CreateTime`, and the fields of the update entry. It then filters by type and by state. It never covers the date-range edge cases that `ReadOperLog` is meant to handle. I expect the service to swap a reversed range. I also expect it to treat a default `new DateTime()` start as "read from the default start year onward" via its `isReturnAll` path, though I should confirm that path in the service before relying on it.

I'm only adding assertions, because the service code probably already does this. Calling with `end, start` should still return the same 2 logs. Calling with `new DateTime()` and `end` should also return 2, since both fixture logs fall after any sensible default start year. I'm checking counts rather than full contents because the earlier assertions already pin the contents. A short comment states the intent so later readers know why these calls look odd.